In the mines level, a vehicle collider with no parent or grandparent causes a null reference exception on collision. The existing fallback, which looks for a Rigidbody on the collider itself, never gets a chance to run. The mine should still react normally in that case.

The trigger handler runs only when the game is not paused, the difficulty is not Baby, and the other object is on the "Vehicle" layer. It then reads other.transform.parent.transform.parent and calls GetComponent<Rigidbody> on the result. If the collider has no parent, or its parent has no parent, that chain dereferences null and throws. The code right after it, which falls back to other.GetComponent<Rigidbody> when rb is null, is unreachable in exactly the case it was meant for.

I'll walk the hierarchy with explicit null checks. I take the parent's parent only when the parent exists, and call GetComponent only when that grandparent exists. Otherwise rb stays null and the existing fallback takes over. That keeps the preferred lookup two levels up unchanged, so nothing else needs editing. Wrapping the handler in a try/catch would also stop the exception, but it is coarser than fixing the one bad dereference.

Tests should cover three cases. A vehicle collider with no parent, or with a parent but no grandparent, should not throw and should use the collider's own Rigidbody. A normal two-level hierarchy should still pick the grandparent's Rigidbody. If neither object has a Rigidbody, rb stays null, so whatever code uses rb next probably needs a look.